Writing a new text file under a name that already exists on the server, but is missing from the list, does bring up the server's "same file name" question. Only the "ok" answer is checked today. Cancel must leave the server's file alone and must not leave the app's text cache locked. The question must name the file correctly.

The current test always answers "ok" to the server's question. It checks only that the upload-complete box appears and that the server ends up holding "new". The cancel path is never exercised. In the page code, the text stream is closed only on the branch that seeks back and uploads again. When the user declines, txtStream stays open, so txtCache\textCache.txt probably stays locked and the next text upload fails. UploadTextDoc also builds the name from upFile.FileName plus ".txt" rather than from what the user typed. That probably makes the name in the question wrong, or lets it grow on a repeat attempt. The page fix is to close the stream when the answer is not ok, and to take the name from NewFileName.

I turn the test into a theory over "ok" and "cancel", each paired with the content the server should hold afterwards. For "cancel" that is whatever Put seeded, "bytes of \todo.txt". Both runs must show SameFileNameText formatted with "todo.txt". The upload-complete box must appear exactly when the answer is "ok". Finally, opening the cache file with FileShare.None proves the page released its handle in both cases.